Two names in the tower window manager are misleading. The bird timer field `m_isBirdsFlyDelay` reads like a boolean flag, but it holds a countdown in seconds. The local `targetPrefab` holds the spawned floor instance, not the prefab asset. Please rename both so they describe what they actually hold, and leave behaviour unchanged. The aim is to keep readers from mistaking a timer for a flag, or an instance for a prefab.

`m_isBirdsFlyDelay` is a private float that starts at 4.0f. The bird update returns early when `m_CurFocusFloorIndex` is below 6. Otherwise it subtracts `Time.deltaTime` from the field and returns while the value is still above zero. Once it runs out, it resets the field to `UnityEngine.Random.Range(10.0f, 20.0f)` and launches a flight. The "is" prefix suggests a bool, which is wrong. `m_BirdsFlyDelay` fits the value it holds. The field is private, so every use should be in this class: the declaration, the decrement, the comparison and the reset. I still want to check that no serialization or reflection depends on the old name. Because the field is private and not marked serialized, that is probably fine.

In the floor setup, the result of `Instantiate(Resources.Load(objPath)) as GameObject` is stored in `targetPrefab`. That value is the live instance that gets reparented under `TOWER_SLOTROOT` and positioned. `floorObj` names it correctly. I am only renaming; the null check and the comment about `Resources.Load` stay as they are. That comment still applies: the null check does not cover a missing prefab, because `Instantiate` would throw first. Fixing that is separate work.

There is no logic change, so the only risk is a missed reference, and the compiler would catch it. No new test is needed. Existing behaviour should hold: the first bird flight after 4 seconds, later flights 10 to 20 seconds apart, and floors placed at the same local position.